A slider throws a NullReferenceException when its Ticks property changes if the current template defines only one of the TopTick or BottomTick tick bars. Sliders should work with templates that have a single tick bar, and update whichever bar is present.

When Ticks changes, the property-change handler looks up "TopTick" and "BottomTick" in the template as VPTickBar. It enters the block if either is non-null, but then writes Ticks to both unconditionally. A template with only a bottom bar, for example, passes the guard and then dereferences a null topTick. The outer guard is clearly meant to tolerate missing bars, so the fix is to check each bar on its own before assigning e.NewValue.ToString(). I keep the outer either-non-null check rather than restructuring, since it already skips the case where neither bar exists. I also fix the comment so it no longer says "both".

The same copy-pasted pattern is in the other slider classes, including the switch-based handlers, so I apply the same per-bar check there. A test should use a template with only TopTick, another with only BottomTick, and one with neither. In each case it sets Ticks, checks that nothing throws, and checks that the bar that exists gets the expected string.